Creating a new contract from the NorteRel contracts grid crashes: the contract form opens with an empty contract type and throws. Opening it should show the new contract as TEMPORAL with the next free AT code proposed, so users can register contracts again.

The comment I'm leaving in the test records the symptom: when the NorteRel contracts grid opens Frm_ContratosNorteRel for a new contract, opening empties the contract type and throws. The fix belongs in the form; this file only carries the regression test, and I still need to look at how the form's load sets CmbContrato and fills TxtCodigoContrato. The likely cause is that the code proposal depends on the selected type, so an empty type breaks it.

The test should pin down the user-visible outcome rather than internals. It opens the form through Pantallas.Abrir with no existing contract. It then asserts that CmbContrato's EditValue is "TEMPORAL" and that TxtCodigoContrato shows RecuperaId("AT") + 1. That compares the proposed code against Consulta_Contratos_NorteRel itself, so I don't hardcode a number that depends on database contents. I read the expected code before opening the form, since opening shouldn't consume or reserve a number. The form goes in a using block so it is disposed even if an assertion fails.